The Android activity file imports several namespaces and an alias it no longer uses. They clutter the file, trigger unused-import warnings, and tie it to dependencies it does not need. Those unused imports should go, with no change to how the app behaves.

The file's using list still pulls in Android.Telephony, Plugin.LatestVersion, the Activity.Launcher namespace, UIConstant, and an alias that maps Environment to UIConstant.Environment. As far as I can tell nothing in the file refers to any of them any more. Deleting them is simpler than suppressing the warnings, and it is the same cleanup I am doing across the other activities and fragments.

The alias is the risky one. Android.OS stays imported, so any bare Environment left in this file would quietly bind to Android.OS.Environment instead of the app's constant. It might compile and still behave differently. I need to search the file for Environment and for any UIConstant member before I drop them. I also need to check that nothing here still uses CrossLatestVersion or telephony types.

To verify, a clean build of the Android project should succeed with no new errors or ambiguity warnings. The screens this activity drives should behave as they do now.